The monster scripts and several others write the unit and zero vectors out by hand as new Vector3(1,1,1) or new Vector3(0,0,0), and the identity rotation as Euler of zeros. I want these written the standard Unity way so they read the same everywhere. Behaviour must not change.

In Moster, the shrink-and-teleport cycle calls DoTween twice with literal vectors. First it shrinks from a hand-built (1,1,1) to (0,0,0) when CanMove is cleared. Then, after jumping to a random MoveControl child, it grows back from (0,0,0) to (1,1,1). Nothing is wrong with the results. But the same constants are spelled out ad hoc across the project: PinMain, Bullet, DropPin, ScoreBoard and StartGame do it for scales, positions and tween targets. DropPin and ScoreBoard also build zero rotations with Quaternion.Euler. I'll replace all of these with Vector3.one, Vector3.zero and Quaternion.identity. Those are exactly equal values, so the tweens, spawn positions and scales stay the same.

I'm doing only the exact equivalents. Vectors such as the 462 or the (125,125,43) tween starts in StartGame keep their literals, and so does the computed pos in ScoreBoard. A helper constant isn't needed when Unity already provides these names. No test can tell the two forms apart by value. A quick play check of the Moster shrink, teleport and grow cycle is enough to confirm it still looks the same.